GridEditorView, and several other views built from multiple partial class files, do not compile. Each partial repeats the class-level XAML compilation attribute and its own private resource-lookup helper. The views should build again, with one consistent, predictable way of resolving page and application resources.

Each partial file of GridEditorView declares the XAML compilation attribute on the class. Because the partials merge into one type, that attribute ends up duplicated. Several partials also define a private FindTemplateResource(string), which is a duplicate member. This file's copy checks the page's Resources, then Application.Current.Resources, and returns null if neither has the key. Other copies fall back to the application indexer, which throws when the key is missing. So the behaviour is not only a build break but also inconsistent. JumpEditorView, SettingsPopup and PluginManagementView have the same pattern, and one GridEditorView partial also carries the constructor.

I am removing the attribute and the helper from this partial rather than renaming the copies. Renaming would keep divergent semantics for the same job. The attribute, constructor and lookup probably need to live in exactly one place per type, and I still need to confirm that place. The callers here cast the result and rely on a missing key coming back as null. Whichever single lookup remains decides whether a missing key yields null or throws. A test should build each view and check both a page-level key overriding an application key and the missing-key outcome.